The generated Sdk.Ebx type classes, such as IntChangedEntityData, clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts like (System.UInt16)48 and (System.Byte)8 on plain numeric literals. This makes the metadata hard to read and review, and the style differs from file to file. The attribute arguments should read as plain literals, with the same values and the same behaviour.

In IntChangedEntityData the class attribute passes 48, 8 and 32 as a UInt16, a Byte and a UInt16, each written with a cast. Each field attribute also casts its first argument, for example 16517, 16627 and 16547, to UInt16. The casts do nothing useful. They are constant int literals whose values fit the parameter types, so C# narrows them implicitly when it binds the attribute constructor. I drop the casts and keep every value, offset and flag exactly as it is. The offsets 32u, 36u and 40u already carry a suffix, so I leave them alone. I leave the null and the trailing false and 0 as they are too.

The same clean-up applies to the other generated classes, including those that use global::-qualified casts or that cast offsets to UInt32. The one trap is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has other constructors taking int or similar, an uncast literal could bind to a different overload, so I still need to check the constructor signatures. Some files keep a (System.Type)null cast, and that can stay. A reflection test should read back the attribute values for a few types and confirm they are unchanged, and a full build should pass with IS_LIB both defined and not defined.